The sync plugin's log events need a consistent, fixed set of step names so that consumers and tests can tell which stage failed (for example a parameter validation error should be reported as "ValidateParams"). The first-try log event's retry-count argument should also match the config's naming.

PluginTaskStrategy sends log events through _logger and CommonLogEventGenerator. The tests look up "stepName" in "additinalMessages" and expect the literal "ValidateParams" on a validation failure, so step names must be stable strings. I want them as internal constants on PluginTaskStrategy, built with nameof so the string always equals the identifier: ValidateParams, GetResources, PrepareEvents, SendEvents, ManageRetry and GetResourceVersion. Being internal, the generators and the test assembly can share them, probably through InternalsVisibleTo, which still needs a check. Scattering string literals at every call site would invite drift.

GetFirstTryBeginEvent is called with a named argument maxRetryCount. I rename it to syncRetryMaxCount so it matches config.SyncRetryMaxCount. The parameter in CommonLogEventGenerator has to be renamed too, or this call stops compiling. A test should confirm that a bad apiUri or userspaceId produces an Error event with stepName "ValidateParams" before any read happens, followed by the final Script error.